Concurrent use of the order service can corrupt or crash the order list. Insert guards the list, but bumping and clearing orders touch it unguarded, so a bump or clear that runs while another thread inserts can throw or lose orders. All three operations should coordinate access to the shared list so the screen stays reliable.

The constructor comment already admits it: Orders is one list mutated in place, and Insert takes _thisLock while BumpOrders and ClearOrders do not. BumpOrders enumerates Orders lazily with Where and runs BumpOrder on each match during that enumeration. If another thread inserts meanwhile, the enumerator probably throws an invalid-operation exception, or a Clear races an Add and leaves the list inconsistent. ClearOrders just calls Clear with no guard.

I'll wrap Clear in _thisLock. For BumpOrders I take the lock only while filtering with CanOrderBeBumped, copy the matches with ToList, and then call BumpOrder on that snapshot outside the lock. Holding the lock across BumpOrder itself is the other obvious choice, but I don't know what BumpOrder touches. If it re-enters code that locks, or does slow work, holding the lock there risks blocking or deadlock. The trade-off is that an order cleared between the snapshot and the bump still gets bumped, which seems acceptable. The constructor comment should now say all three lock. A test should run Insert concurrently with BumpOrders and ClearOrders and assert that no exception occurs and the counts stay consistent.